In the level editor, an entity that has no footprint (no blocking or interaction tiles), such as Atmosphere from the Vision category, holds no tile once placed. Clicking its tile neither selects it nor erases it, so it can't be picked or removed. It should claim its own tile so it can be selected and erased there like any other entity.

The map cache records interaction points per entity in AddMapEntityInteractionPoints. It adds only the local points the blueprint gives. An entity with no blocking points and no interaction points therefore ends up in no lookup at all, and the editor's tile-based selection and erase find nothing at its position. I'll fall back inside AddMapEntityInteractionPoints: when localPoints is null or empty and the id has no blocking points recorded in _pointsById, I'll add Vector2Int.zero, the entity's own tile. This relies on the blocking points being added before the interaction points. That ordering is in the caller, which I still need to check. Entities that have blocking points but no interaction points stay as they are.

The existing editor test gets one more scenario. It switches to the Vision category and picks Atmosphere, then places it at a tile and checks there is exactly one entity. A second click on the same tile must select that same entity through cameraTool.SelectedEntity rather than place another one. Then it switches to DrawMapEntitiesButton, erases at that tile, and checks that no entities remain.